Several test classes each carry their own private copy of the helper that simulates a user leaving a text box, which runs the control's LostFocus handler by reflection. The copies are identical in body but differ in name: CertTests and Iptu2Tests call it Sai, and Da2Tests calls it Sair. This duplication invites drift and confuses anyone writing a new form test. The tests should use one shared helper with one name, and what they check should stay exactly the same.

Today CertTests defines a private shared Sai(c As Control). It uses reflection to find the non-public instance method OnLostFocus on Control and invokes it with EventArgs.Empty. The tests use it after setting TxtContribuinte or TxtCadastro, so the form's lookup logic runs and fills in fields such as CmbContribuinte or TxtNomeContribuinte. Iptu2Tests has the same code under the name Sai, and Da2Tests has it under Sair. The three bodies are essentially the same. The only difference is how BindingFlags is qualified: CertTests imports Reflection, and the others write Reflection.BindingFlags.

I'll move the helper into the existing StandIns module as a Friend Sub named Sair. That module already holds shared test plumbing such as NoAr, so it fits there, and module members can be called without qualification. I choose the name Sair because Da2Tests already uses it, which means that class needs no changes to its call sites. I could instead make a common base class for the test classes, but that would bring in inheritance only to share one method, and the module pattern is already established. The body is unchanged, so behaviour stays the same: it still calls OnLostFocus directly and does not move real focus.

In CertTests I'll delete the private Sai and rename its four call sites to Sair. Iptu2Tests gets the same treatment. In Da2Tests I only delete the private copy. If I left a private Sair there, it would probably shadow the module version and hide the duplication without any error. Unqualified calls resolve through the module, so the callers don't need any import changes. The Reflection import in CertTests may now be unused, and I should check whether anything else there still needs it. I won't add any new test. The existing assertions on contributor names and messages after leaving a box are what pin down that the shared helper still triggers the handlers.